Meshes built from CAD shapes have shared vertices and are in the CAD frame. Meshes from the importers are a triangle soup (three vertices per triangle) and are mirrored in Y into the app's frame. Shape-derived meshes should be built the same way, so that exports and positions agree. The tests that check these meshes need to match.

Right now GetMeshData puts every triangulation node into the mesh once and indexes into it. No Y mirror is applied, so a shape's mesh sits in the raw CAD frame. The importers' meshes go through FlipY and use three vertices per triangle, so the two paths disagree. I am going to emit each triangle's three nodes as fresh vertices and call MeshData.FlipY at the end. TransformShapeRelativeToReferenceAndParent then has to treat both frames as mirrored in Y too. The expected vertex counts go up: 24 becomes 36 for a box, and 48 becomes 72 for the merged model. The point coordinates in the host tests shift in Y as well.

In ImplicitTests the solved box used to be expected to span 0 to 20 on every axis around a centre of (10, 10, 10). Once the mesh is mirrored, its centre in Y is -10. Rather than hard-code new numbers per axis, I set Centre to (10, -10, 10). I derive the bounds assertions from Centre ± 10, keeping the 0.25 tolerance. That way the test pins down both the mirroring and the box's extent. It also stays correct if Centre is changed again.